The command that renames an application's XData opens every model-space object for write, even objects it never changes. It also leaves the old application's XData group in place after writing the renamed values. Only the objects that actually change should be opened for write. The old group should end up removed so the data isn't duplicated.

Right now the loop over modelSpace opens every ObjectId with OpenMode.ForWrite before it checks for XData at all. That can fail on locked layers, and it marks untouched objects as modified. I'll open each entity ForRead for the checks. Only when the values change will I reopen it with tr.GetObject(id, OpenMode.ForWrite, false, true), passing true for forceOpenOnLockedLayer so entities on locked layers can still be written. Upgrading the existing read-open object is another route. Reopening through the transaction is simpler and matches the existing calls.

The second problem comes from how assigning XData works. It merges the new buffer by application name, so the old group survives. Adding a 1001 entry with oldAppName and no data after it clears that group. A test should check three things: objects without changes stay unmodified, entities on locked layers get updated, and after the rename only the new application's group remains.